The check that GetAllObjectsMap works when called from another thread sits in its own kiosk test. That test repeats the whole window setup: it shows the window, creates and attaches the 3D control, pumps messages, and opens the model. An earlier test already reaches the same opened-document state. I want the cross-thread check made at the end of that existing test instead. The suite should then open one window and one model instead of two for the same coverage, with less duplicated setup to maintain.

Kiosk_GetAllObjectsMapCalledOnAnotherThreadWaitsForTheWindowsThread turns on KIOSK_MODE in Configuration.VIZZARD_MODE and builds a FrmKIOSK. It shows the window, creates the viewer through CreateVIZCoreControl, clears ForceKillProcess, adds the control and pumps for 500 ms. Then it calls SetVIZCoreControl and OpenDocument(model). Only after all that does it start a plain Thread that calls GetAllObjectsMap. It asserts that Join(1000) returns false, meaning the call is blocked waiting for the window's thread. It then pumps with MainWindow.Pump until the thread ends and checks that byIndex contains DECK-01. The earlier test already asserts IsOpenDocument, IsOpenedFile and a FindObject hit on DECK-01. That is exactly the state the thread check needs, so the second setup only repeats work.

I'll move the thread block into that test, right after the FindObject assertion, and keep it inside the using block so the window stays alive while the main thread pumps. It has to follow the open, or the maps would not contain DECK-01. The main test thread must do the pumping, because the marshalled call can only complete while something services the window's message loop. I'll keep a short comment saying the maps are read on the window's thread and handed back to the caller.

I could pull the setup into a shared helper and keep two tests. But the setups match only up to the open, and the thread check is just a few lines, so appending it is simpler. The cost is that one test now covers two behaviours, so a failure in the threading part shows up under the broader test's name. The check itself stays strict: it still requires that the background call does not return within a second without pumping, and that it returns the expected node once pumping resumes.